Several opaque native helper structs in the `std` namespace and in the DirectShow lambda namespaces (`xy`, `xz`, `ya`, `yb`, `xj`, `wx`) have meaningless names. So do the extern functions that use them. That makes the thread-launch and camera-callback plumbing hard to follow and review. Give them names that say what they hold, and keep behavior and layout unchanged.

These structs are fixed-size blobs marked NativeCppClass with a single `alignmentMember`. Their role is clear only from the helpers that use them. `xy` wraps a pointer that `ReleaseThreadState`, `GetThreadState`, `DestroyThreadState` and `MoveThreadState` read and clear, and what it points to is an `xz`. `ya` is converted to a `yb`, and that `yb` is what `DeleteThreadStateObject` takes. `xj` is the lambda that `InitCaptureThreadLambda` builds from a `DirectShowCamera*` and `InitThread` hands to the thread starter. `wx` is built the same way by `InitCameraLambda`. So I name them `ThreadStatePointer`, `ThreadState`, `ThreadStatePair`, `ThreadStateDeleter`, `CaptureThreadLambda` and `CameraLambda`. The helper functions already carry meaningful names, so the type names should match them.

This is a rename only. The StructLayout attributes stay as they are, including `yb`'s Size = 1. Every signature in the partial Module1 files that mentions these types has to follow. That includes the extern declarations, where I also rename `fhw` and `foq` to `CallCaptureThreadLambda` and `StartThread`, and the call site in `InitThread`. I still need to search the project for any other references to the old names. Since nothing changes at runtime, the check is that the project compiles and that starting a camera capture thread behaves as before.